The arc helper used while drawing commands run falls short of the other vertex types. Its cross product gives wrong components, so anything built on it comes out wrong. It also cannot be created from a command the way the other helpers can. It lacks the usual 2D operations: a delta to another point and a same-point test, with or without a tolerance. There is also no way to get the point halfway along the arc, or to ask whether a clicked point lies on the arc. Commands need all of these to snap to and edit arcs while drawing.

HelperArc wraps a native GeoCAD.HelperArc struct, and there is no constructor that takes the owning AbstractCommand. I add one that passes HelperKind.Arc and sizeof(GeoCAD.HelperArc) to the base, the same way HelperCircle and HelperText are being given theirs. Cross currently builds its vector from other.Y * X - other.X * Y, X * other.Z - other.X * Z and Y * other.Z - other.Y * Z. These terms do not follow the cyclic pattern of a cross product, and the sign in the middle one is flipped against the usual order. I rewrite it as Z·oX − X·oZ, Y·oZ − Z·oY, X·oY − Y·oX, in the argument order gsc probably expects (y, x, z). HelperCircle shares the same bug and gets the same fix.

Delta, IsSame(other, tolerance) and IsSame(other) follow the pattern used by the other helpers. Delta goes through grk with Y first, then X. IsSame hands both vertex handles to Module1.Vertex2DIsSame, and the overload without a tolerance passes 0.0. ArcCenter works in grads, like the rest of the library: it takes StartAngle + SweepAngle/2, converts with π/200, and puts Y on sin and X on cos. Arc3D.PointAt uses the same convention, so helper and model agree on where points lie.

IsPointOnCoord returns a long, 1 or -1. It rejects a point whose distance from the centre differs from Radius by more than the tolerance. Otherwise it takes the Azimuth from the centre minus StartAngle, adds 400 if that is negative, and checks it against SweepAngle. A positive sweep needs a ≤ SweepAngle. A negative sweep compares a − 400 with SweepAngle. The method is virtual so derived helpers can override it. Tests should pin down the corrected Cross against a hand-computed vector, ArcCenter for a quarter arc, and IsPointOnCoord for points inside and outside the angle range, off the radius, and on arcs that cross the 0/400 boundary in both sweep directions.